Assigning a list wrapper to an extended slice of itself, for example `msgs[::2] = msgs` or `msgs[::-1] = msgs` on a list of `Pop3MessageInfo`, does not behave like a Python list. The self-assignment case ignores `start`, `length` and `step`. A negative step always reverses the whole list, and any other step silently leaves it unchanged. Slices whose size does not match the list never raise the usual "the length of extended slice not equal to sequence length" error. Self-assignment should give exactly the result and errors that assigning an equal, separate sequence would give.

Right now the set-items routine has a special branch for when `_src` is the same object as `_list`. Inside it, a negative `step` calls `ReverseFromSrc(_list)` on the whole list. Any other step loops over every index and writes `_list[i] = _list[i]`. The normal path enumerates the source and writes to `start`, `start+step`, and so on, checking that exactly `length` items arrive. The self branch never touches that path.

The branch assumes that a self-assigned slice always covers the whole list. That holds only when the slice length equals the list's count. For a slice such as `[::2]` or `[1::-2]`, the source has more items than the slice. A Python list would raise the length-mismatch error. Here the list is either reversed wholesale or left alone, and 1 is returned as success. The branch probably exists because enumerating the list while writing into it would read slots that were already overwritten. That concern is real, but skipping the normal path is the wrong answer to it.

I'll handle it by replacing `_src` with a fresh `List<Pop3MessageInfo>` copied from `_list` whenever the two are the same object, and then letting everything fall through to the single general path. The copy is a snapshot, so later writes cannot disturb the items still to be read, and `start`, `length` and `step` are applied exactly as for any other source. I could instead add checks inside the special branch, comparing `length` to the count and handling the signs of `step`. That would duplicate the validation and the indexing the general path already does, and the two could drift apart again. The copy costs one O(n) allocation, which only happens in this rare case.

For edge cases: a full reversal `[::-1]` now comes from reading the snapshot forwards while writing from the end backwards, which yields the reverse. `[:]`-style full forward assignment rewrites each slot with its own value. For a mismatched self-slice, the loop writes `length` items and then the extra `MoveNext` throws. That is the same outcome as a separate source of the same size. This routine may no longer call `ReverseFromSrc`, so I still need to check whether it has other callers before deciding what to do with it. The same template is generated for other element types, such as `Notebook`, `MessageInfo`, `InstantMessengerAddress` and `IAppender`, so each of those copies needs the same edit.

Tests should cover a few cases. Reversing a list by assigning it to its own `[::-1]` should give the reversed order. Full forward self-assignment should leave the list unchanged. `lst[::2] = lst` on a list of three or more items should fail with the extended-slice length error instead of reporting success. Each result should match what assigning an equal, separate Python list produces.